Pausing a level, whether with the Pause button or the Escape key, shows the pause panel and stops the timer, but the taxi keeps moving under physics. The taxi should stay held in place while paused and move freely again after Resume, with the timer counting again.

Today the pause handler in PopWindows sets timeStop and activates CanPause, and nothing else. The taxi's Rigidbody is untouched, so physics keeps running and the player can drift or crash while the game claims to be paused. The simplest fix is to set the taxi's Rigidbody constraints to FreezeAll on pause and back to None on resume. That is narrower than scaling global time, which would also affect menus and other scripts. Resume's current body still needs a look to make sure it clears the constraints and restarts the timer.

For tests, the harness must be able to supply a taxi. So Taxi becomes public, and the test setup creates a "Taxi" object with a Rigidbody and seeds TimerText with "0:00". The test should cover both entry paths, Escape and the Pause click. It should check that the panel shows, the Rigidbody is fully frozen and the timer is stopped. It should then click Resume and advance one frame. After that, the panel should be hidden, the constraints should be None, and myTimer should be 1, which shows the timer is running again.